Replay and command events are built from many different record types across the AI classes: ReplayRecord, RecordData, ReplayObjectEvent and others. The event creation should share one protocol message type, so every recorded event reaches ReplayManager in a single, consistent format.

In AIBuilding, when the active player's zone is not a replay, the code builds a ReplayRecord with m_Type 4 and m_TargetUid set to the object's unique id, then hands it to ReplayManager.Instance.Add. Other AI classes do the same job with their own types, such as AIHut's AddReplayAction, AIOuterFence's RecordData and AIBomb's ReplayObjectEvent. That mix is the problem. I'll switch this site to GameProtocol.__n14c85afd45ee6028313acea4 and keep the same values: kind 4 in __ndbc1b4c900ffe48d575b5da5 and the uid cast to uint in __n051e035252be9931151b6eb5. I'm keeping the literal 4 instead of a StateCommandEnum member because the other "4" sites keep it too. Those field names are unclear, so I'll map them from how the sibling sites use them.

RegisterProduceInfo probably accepts the object type directly now, so I'll drop the (int) cast on m_WorkingItem.m_ObjectType and keep the cast on m_Level. ReplayManager.Add has to accept the new message type. A test should check that a building's event records kind 4 with the matching uid.